When a quotation is shared to WeChat or QQ, the "数量合计" line in the share text reports the number of distinct quotation items instead of the total number of pieces ordered. A quotation with two products at 10 pieces each shows "2 片" when it should show "20 片". That is misleading to whoever receives the share. The quantity total should be the sum of every item's quantity. The fix has to cover both share targets on the iPad share panel and on the regular quotation view, so they all agree.

Right now each share handler reads the local quotation list through LocalQuotation.Read().List. It stores quotationList.Count in quotationListCount (or items.Count in count in QuotationViewModel) and puts that count straight into the "数量合计：… 片" part of the text. The count is still useful for picking how many product names go into the detail string. It is simply the wrong figure for the quantity line. The per-item quantity lives in each LocalQuotationItem's number field, which is a string.

My plan is to leave the count alone for the name logic and add a separate running total. I'll iterate the list and add int.Parse(item.number) for each entry, then use that total in the share text. I'll do the same in all four places: WeChat and QQ here, and WeChat and QQ in QuotationViewModel. I'm keeping it inline next to the existing count code instead of adding a helper on LocalQuotation. That matches how the surrounding handlers already build their text, and it keeps the change small. The price total already comes from LocalQuotation.GetTotalPrice(), so that line stays as it is.

The risk is int.Parse. An empty, decimal, or non-numeric number string would throw inside the success callback, and then Loading.Close() would never run. I should probably check how number is written when items are added. If it isn't always a whole integer, TryParse would be the safer choice. An empty list gives a total of 0. A test should build a quotation with several items of differing quantities and check that the share text shows their sum, not the item count. It should do this for both targets on both screens.